The Ethernet module link drops valid replies and leaks sockets. A reply can be a length byte followed by up to TEMMsg.MaxMsgLength (16) bytes, which is 17 bytes in all. The receive buffer holds only 16, so a full-length message is cut short and SetBytes cannot accept it. Reconnecting after communication errors also creates a new socket without closing the previous one. Full-length replies should arrive intact, and repeated reconnects should not pile up open sockets.

In SendMsg the reply is read into a fixed 16-byte RxBuffer. SetBytes accepts a length byte from MinMsgLength up to MaxMsgLength, and its own comment says a length of 16 needs 17 bytes, more than that buffer holds. So the largest valid message can never arrive whole: the read stops at 16 bytes and the last payload byte is lost. I'll size the buffer as TEMMsg.MaxMsgLength + 1 rather than writing 17. That ties it to the constant SetBytes checks against, so the two stay in step. I'll also correct the summary on SendMsg and the note in SetBytes so they describe the new size. A single Receive call can still return fewer bytes than were sent. That is how the code behaves today, and I'm not changing it here.

The connect routine resets CommunicationErrors and then assigns a fresh Socket to SocketWorker without closing the old one. Each reconnect therefore leaves the previous socket open until the finalizer runs. I'll close SocketWorker first when it is non-null, since on the very first connect there is nothing to close. A test should pin down three things: a 17-byte reply with a length byte of 16 fills RxMsg completely; a length byte of 17 is still rejected; and reconnecting closes the earlier socket. Other callers that receive into their own buffers, such as EMReadConfig, probably deserve a check for the same size assumption.